In the festival window, picking "Classement" in the sort list does not give the standings' order for the lists that follow that sort. This affects Listes > Participants, Listes > Pointage, and Divers > Cavaliers and Étiquettes. These lists sort on the players' places, but nothing computes those places first, so the order can be stale or meaningless. Only Listes > Classement currently produces real standings. Sorting by Classement should give the same order Listes > Classement would print, so that organisers get a consistent ranking on every printout. The tournament window needs the same behaviour for its lists and cards.

Today the participants, pointage, cavaliers and etiquettes handlers in the festival form all load the players and then call Joueurs.SortByTri with the value of ComboTri, cast to Tri.TrisEnum. When that value is Classement, the sort reads each player's place. The only code that sets places runs in the Listes > Classement handler. It calls CalculerPoints, then SortByDepartages, then EcrirePlace. A comment there warns that order matters, because EcrirePlace numbers players according to the list's current order. So after a fresh LoadJoueurs, a Classement sort in the other handlers probably works on places that were never written, or are left over from an earlier action.

The fix is to compute places whenever Classement is chosen. I'll pull the three-step sequence out of the Classement handler into its own routine, EcrirePlaces, and have the Classement list call it before ListeClassement. Then I'll add a TrierJoueurs routine: it calls EcrirePlaces only when ComboTri's value is Classement, then calls SortByTri as before. Each of the four handlers calls TrierJoueurs instead of sorting directly. This keeps one source of truth for what "place" means in a festival, and it matches the order Listes > Classement prints.

One alternative would be to make SortByTri itself compute places. But the collection has no notion of the festival's point calculation, and other callers might not want that cost or side effect. Doing it in the form keeps the behaviour tied to this user choice. I'm also not running EcrirePlaces for every sort: CalculerPoints and the tie-break sort are extra work, and they change points held on the players, which other sort choices have no reason to touch.

The order of steps is important. Rupture and Filtre are set before TrierJoueurs in the participants and pointage handlers, and I leave them where they are. SortByDepartages reorders the list, but the final SortByTri then applies the chosen order. For Classement, that final sort should reproduce the departage order from the freshly written places. It is worth checking that the tie-break sort uses LoadJoueurs' data consistently in the handlers that do not set Rupture, such as cavaliers and etiquettes.

The tournament form needs the same treatment. It gets its own TrierJoueurs: under Classement it calls CalculerRondeListe, passing whether a rupture applies. It then recomputes points for RondeActive - 1 and writes the pairing numbers for RondeActive, so the cards keep the numbers players were paired under. A test should drive the tournament window with ComboTri on Classement and open the appariement cards. It should then assert the cards appear in standings order, including a tie broken by tie-breaks, and that each card shows the player's pairing number.